When the game loads the map scene, the map screen's UI frame (the one with the main map controls) does not come up by itself. The player ends up on the map with no map interface. The map should open with its main screen already showing, so the player can tap the sea and use its buttons.

Today the Map component gets its blockers and the map camera ready. In Awake it points _mapCamera.target at the player ship if no target is set. Nothing in it brings up the UI frame for the map screen, so whether that screen appears depends on some other code showing it. When the map is reached through ContinueSaved or a scene load, nothing seems to do that. The new map-screen tests wait for Shows("MapMain") after boot, so the map has to take care of this itself.

I'll add a serialized UIFrameInfo field for the main frame. In Start I'll call UI.instance.Show with it. Using Start rather than Awake lets the ship, camera and UI singleton finish their own setup first. Also, showing a frame from Awake during scene load may be too early. If the field is unset, nothing happens, so a map scene without the reference keeps working. The scene or prefab still needs the MapMain frame assigned. A test should boot into the map and check that MapMain is showing.